The "resend verification code" countdown on the email sign-in forms doesn't show the remaining seconds correctly. The forms disagree on which placeholder they substitute, and neither matches the shared localized string. The forms also need to build against the reorganized sign-in helper library.

While the countdown runs, each form rewrites BtnGetVerificationCode.Text from PublicLanguage._RIS. This form replaces "{n}", and the sibling form replaces a bare "N". The "N" version is fragile: it would also replace any capital N in a translation. The _RIS text probably uses "$S$" as its token now. I'll make both forms substitute "$S$", in both the Invoke delegate and the direct branch, so they behave the same on and off the UI thread. I'll check every language's _RIS entry for the token, because any language without it would show a number-less label.

The helper has been flattened. Code that referred to NorviTra.SignIn.SignInHelper now refers to SignInHelper. The current "using SignInHelper.Json" imports Json as a namespace. Code elsewhere now treats Json as a type (Json.RegistrationReturn1), so I'll switch to "using static" to bring its nested types into scope. I'll also alias Struct to SignInHelper.Struct to avoid ambiguity. The other forms need the same import changes, and the unused imports can go. A test should check that the button text contains the current count in each language and that no raw placeholder remains.